The clash check reads a pipe type's diameter as metres, but pipe types record their diameter in millimetres. A 2500 mm type becomes a 2500 m pipe, so every nearby pipe is reported as clashing. Pipes assigned a pipe type should clash by their real size in millimetres, so that the clash report can be trusted.

Pipe type creation puts the raw digit text into column 2, for example "38". Its own comment says the clash analyzer reads that column as metres. In the analyzer, the map from block name to diameter parses capText and stores the parsed value directly as capM. The record's PipeType is probably stored as "SiraNo|BlockName", so the lookup against bare block names can fail and fall back to 0.4 m. Other readers already treat the column as millimetres. So I convert in the analyzer by dividing by 1000 when building the map, rather than changing what is stored. I also take the text after the '|' in the record's type before looking it up. With no '|', IndexOf gives -1 and the whole string is kept. The zero-or-negative check still falls back to 0.4 m, and the comment in pipe type creation needs rewording.

For the test I draw two networks, one at offset 0 and one at 101. I create a 2500 mm BETON C30 type, assign it to both pipes of each line through the table form, and run the clash check. With 2.5 m pipes, the pairs are where each line's two pipes meet and across the 2.24 m gap between the lines. So the report should say "Pair sayısı: 3 |". Metre-scale diameters would produce more pairs than that.